Input preview channels in the mixer have three faults. They can be given a channel that is already used as the speech mirror, and the two end up clashing. A failed preview setup cleans up the wrong consumer, which leaves part of it behind. Removing a mix layer leaves listeners unaware that the mix has changed. Previews should get only free channels, failures should clean up fully, and mix changes should be reported.

When a free channel is needed for an input preview, the code builds a set of occupied channels from _multiCorderKanal, _ndiKayit, the Pgm values in _girdiOnizleme and MixMinusKanallari(). It then scans eight channels from GeriFps upward, highest first. That set leaves out _konusmaAyna, so a preview, and the NDI recording path that uses the same search, can take the speech mirror channel. The fix is to append _konusmaAyna to the set in both places. Building one shared helper for the set might be tidier, but the inline form is the existing pattern. If _konusmaAyna is 0 when no mirror exists, appending it does no harm, because the search never considers 0. In the preview failure path, the cleanup removes CikisGirdiPiksel while the consumer that was added is CikisGirdiOnizleme. It should remove the preview consumer before the CLEAR.

In the mix layer removal path, MixOnizleme is reset but nothing calls mix.MixDegisti(), so anything watching the mix stays stale. I add that call at the end. The MultiCorder stop elsewhere should also clear the whole channel, not only layer 10. Tests should cover three things: an occupied _konusmaAyna is never handed out, a failed preview issues REMOVE with the preview consumer, and layer removal raises the change notification.